Several local variables in the inventory UI card-spawning and fullness-check code have names that hide what they hold. A single-letter `n` is used both for the quantity still to be split into stacks and for the number of occupied slots. `emptySize` actually holds how many cards were already spawned, not how many are empty. Readers misread these loops easily. The names should say what each value means, and the nearby comments should match, with no change in behaviour.

In the stacking branch, `n` starts at `inventoryCard.quantity` and loses `cardInfo.stackSize` on each pass. Each `TrySpawnCard` call gets either a full stack or `stackSize + n` once `n` goes negative. So `n` is really the quantity still left to hand out. In the padding block, `emptySize` is a snapshot of `spawnedCards.Count` taken before the loop, because `spawnedCards` grows while it runs. It counts cards already spawned, and the name suggests the reverse. In the fullness check, a second `n` counts spawned cards whose `Card` is non-null and is compared against `ItemsLimit`. That is a count of filled slots.

I am renaming these to `remaining`, `spawnedCount` and `filledCount`. The comments that mention the old names need the same update. The padding comment explains why the count is captured up front, and it has to name `spawnedCount` or it turns misleading. The stacking comment should refer to `remaining`. I considered folding the padding loop into a direct comparison against the live `spawnedCards.Count`. That would change how many iterations run, because the list grows inside the loop. The snapshot has to stay. Only its name changes.

Nothing outside these three scopes uses the locals, so no other code needs to change. The comment's warning that a `stackSize` of 0 or less never lowers the counter still applies. Fixing that is a separate fix and out of scope for a rename. Tests should confirm behaviour is identical. A quantity of 25 with `stackSize` 10 should still yield spawn sizes 10, 10 and 5. A limited inventory should still be padded with null cards up to `ItemsLimit`. The fullness check should still return true when fewer than `ItemsLimit` cards are spawned, or when the filled slots reach `ItemsLimit`.